Several shared utilities have no test coverage at all: password hashing, AES string encryption, the Excel export path and the rate limiter. A regression in any of them would surface only in production. For example, a hash that cannot be reproduced from its stored parameters would lock users out, and an export that writes a broken file would go unnoticed. I want tests that check each of them through its public surface. The Excel export in particular should produce a real .xlsx file that opens cleanly and keeps cell values and header styling, and it needs to work end to end with the Telerik-based converter.

`UtilityJobTests` only covers the job and attachment handling right now. Nothing checks `Encryption.HashString`, the AES helpers, the worksheet/workbook export model or `RateLimiter`. These are small pieces, but other code depends on them quietly, so I want one focused test for each behaviour callers rely on.

The export needs a fix before the export test can pass. `Worksheet.ConvertToTelerikWorksheet` is documented as adding a sheet to the given workbook, and it returns a Telerik worksheet. Its parameter, though, is typed as a bare `Workbook`. Inside the exporter's data namespace that name probably binds to the project's own `Workbook` model, not Telerik's. I'll qualify it fully as `Telerik.Windows.Documents.Spreadsheet.Model.Workbook` so the signature says what the doc comment says. Any caller that passes a workbook into this method still needs a look to confirm it hands over the Telerik one.

For the export test I'll build a small model: a "Orders" sheet with a header row using `StylesContainer.Header`, a text cell and a decimal cell. I'll run it through the exporter from `AutomationExporterFactory` with a null-logger-backed `CyritiaLoggerImplementation`. Comparing the output bytes to a stored file would be brittle, because archive metadata can differ between runs. Instead I'll rewind the returned stream and open it with ClosedXML. Then I can assert the string values, the decimal read back as 12.5, and a bold font on the header cell. That proves the file is valid xlsx and that values and styles survive the conversion. The test project needs a ClosedXML reference for this.

For hashing, the key property is reproducibility. Building a fresh `HashCreationParameters` from the stored salt, algorithm and iteration count must give the same hash, and a different password must not. That is the check that matters when hashes are verified later from persisted fields. For AES I only assert a round trip with the same passphrase and salt, plus that the ciphertext isn't the plaintext. I avoid asserting a specific ciphertext.

The rate limiter is harder, because the natural way to test it is to wait out a window. I'll set `RateLimit` to 2 with a one-minute `RateWindow` and pass an already-cancelled token, so the third call ends its wait at once instead of blocking. With the fixed variant, I expect the first two calls to return true and the third to return false. With the sliding variant, I expect two awaited calls to complete and the third to throw an `OperationCanceledException` or a subclass, hence `ThrowsAnyAsync`. I'll also check that `RateLimitReached` counts exactly one hit. If either limiter checks the token before checking the limit, the early calls would fail too, so these tests also pin that calls under the limit go through even with a cancelled token.